The nine-way anchor picker and its combo box name positions with compass terms: NorthWest, North, NorthEast, West, Center, East, SouthWest, South and SouthEast. Everything else in a Windows Forms image editor talks about top, bottom, left and right, so these names read oddly in code, in the property grid and in the combo box. The anchor values should use screen terms instead: TopLeft, Top, TopRight, Left, Middle, Right, BottomLeft, Bottom and BottomRight. The default should become TopLeft, and each grid cell should still select the same position as before.

This control sets AnchorEdge to AnchorEdge.NorthWest in its constructor and marks the property with a matching DefaultValue attribute. In OnResize it fills the _regions map with nine keys, from NorthWest to SouthEast. Each key gets its cell from GetRegionBounds(column, row), where column and row both run from 0 to 2. The names are the only problem. The grid layout is correct, so every key keeps its column and row and only the label changes: NorthWest becomes TopLeft at (0, 0), Center becomes Middle at (1, 1), SouthEast becomes BottomRight at (2, 2), and so on.

The constructor assignment and the DefaultValue attribute have to change together. If they disagree, the designer treats the default as changed and serializes it, or fails to reset it. AnchorEdgeComboBox has the same pair, so it needs the same update, and the enum itself has to be renamed. I could keep the compass names as obsolete aliases with the same values. I'd rather not: the combo box probably builds its items from the enum, so aliases could show duplicates or the wrong names. It would also leave two vocabularies alive. Code or designer files that refer to the old names will stop compiling and need updating. Saved settings keep working if they store the number, as long as the underlying values keep their order. Settings stored by name would break, and I still need to check whether any exist.

Tests should check that each of the nine cells maps to the right renamed value, especially Middle at the centre. They should check that a new control defaults to TopLeft and that this matches the DefaultValue attribute. They should also check that the combo box lists exactly the nine new names.